Several data-access methods in the database helper class store a query result in a temporary local variable and then immediately return it. The same happens in the image-resizing helper. This adds noise and draws static-analysis warnings about redundant locals. Please tidy these methods so that each returns its query result directly. Behaviour, exception handling and connection lifetimes must stay exactly as they are.

The affected methods all follow the same shape. Inside a `using` block on a `SQLiteConnection`, and mostly inside a try/catch, they run a query such as `connection.Table<ColorModel>().ToList()`, `Table<Session>().FirstOrDefault(x => x.isActive == true)`, the `Reception` lookup by `Vin` and `UserId`, the full `Reception` list, or the raw `Query<Reception>` that excludes VINs found in `ReceptionSign`. Each assigns the result to a local (`colores`, `session`, `reception`) and returns it on the next line. Nothing reads those locals in between, so they are pure ceremony. The bitmap helper elsewhere has the same pattern with `resizedBitmap` from `BitmapFactory.DecodeFile`.

Returning the expression inline keeps the meaning exactly. Evaluation still happens inside the try and inside the `using`, so exceptions still reach the same catch blocks. Every query is materialized before the connection is disposed: `ToList`, `FirstOrDefault` and `Query` all return concrete results, so no deferred enumeration escapes the using scope. I'll keep the queries, predicates and SQL text untouched. I'll also leave the catch bodies and any fallback returns alone. Since this is a no-behaviour change, existing tests (if any) should still pass. A quick check that each method still returns the same rows, or null from `FirstOrDefault` when nothing matches, is enough.